The level store can only report the level the player is currently in. UI code cannot ask whether the player is inside a level at all. It also cannot request entry into a script dungeon at a chosen difficulty, or read the story-mission progress the server sends. Those screens need all three.

Right now LevelData keeps _cur_level, the last s2c_enter_lvl_res. It exposes that through get_curr_lvl_info and get_curr_lvl_conf, which looks up the level config by ltpid. It clears kill state too. It never sends an enter request, and it has nowhere to keep the story-mission answer. I'll add an in_level property that checks _cur_level against null, so callers don't repeat that check. I'll add a send helper that builds c2s_enter_lvl from ltpid, sid and diff_lvl and goes through NetworkManager.ClientHandle.Send, the same pattern ItemData and PlayerFunData use. I'll also add a slot for s2c_get_lvlmis_res with a handler and a getter.

The mission data is null until the server answers, so callers must handle null. Whatever dispatches server messages still needs a look, so that onLvlmis actually gets called. A test should check three things: in_level follows _cur_level, the enter request carries all three values unchanged, and get_lvlmis_data returns exactly what onLvlmis stored.